The hanging-protocol image box enumerations (scroll direction, layout type, reformatting operation) use member names that are inconsistent and overlapping, such as separate MprA and MprB entries and both None and Unspecified. They need one consistent vocabulary across the presenter, the manager and the editors, with sensible defaults for a new image box.

The enum members are being renamed and merged across the project. MprA, MprB and Mpr2DVolume become MPR; Reconstruct and Mpr3DVolume become Rendering_3D; Movie becomes Cine; Reformatted becomes Reformat; Waveform becomes ECG; Hemodynamics becomes Doc; Unspecified becomes Unknown. The ImageBox model in this file sets its defaults in field initialisers that use the old names: LeftToRightTopToBottom for _scrollDirection and None for _reformattingOperation. Those names no longer exist, so the file will not build until both fields point at their replacements, Horizontal and Unknown. The other initialisers, such as Tiled, Volume and the frame-rate flags, stay as they are.

One edge case needs care. A default of Unknown is not a pure rename of None, because the manager's ECG layout branch now treats Unknown the same as ECG and creates the ECG control. An ECG box left at its default operation will probably now get that control. I need to check how None was handled before and whether saved protocols store the old names. A test should cover a fresh ImageBox's defaults and confirm that ECG plus the default operation yields the ECG control.